The tags editor view cannot be created from its tags document, and its parts are not connected to each other. Opening a tags document should build a view that shows the tag list and hides the alarm list. It should respond to the shared tag-grid, tag-viewer, new-tag and tag-manager notifications, and switch cleanly between tag and alarm modes. Other parts of the editor need to learn when the alarm list appears or disappears. Tag names that differ only by case should count as duplicates. A multi-row paste should undo in a single step.

Right now TView declares a scattering of fields: undoHistory, TagNames, excludedNames, tagObjects, the two tab properties, isAlarmMode, highlightBrush, a static alarmViewGridVisibilityHandlers delegate, DocProperty and a few others. The events and ctor regions are empty. The other partial files already depend on members that do not exist yet. The dispose logic uses isDisposed and document. SelectView sets TagsViewGridVisibility and AlarmViewGridVisibility, fills m_oAlarmHistoryProperty and resets lastSelectedIndex. The static constructor assigns allowUndoRedo, and ListChangedTags returns indexTagWrappers. So the missing piece is the core of the view: its state, its visibility surface and the constructor that wires everything up.

For the two visibility properties I read through to gridTagsView and gridAlarmView rather than keeping a separate flag, so the grid is the only source of truth. Before InitializeComponent those named elements may be null, so the getter reports Collapsed and the setter returns without doing anything. The setter also returns when the value is unchanged. For the alarm grid this matters because a change raises the static handler list, and repeated sets from SelectView should not trigger repeated notifications. Both setters stay private because mode changes belong to SelectView.

The static delegate field is already there with nothing to subscribe to it, so I expose it through a static event with explicit add and remove accessors. Because it is static, subscribers hear changes from every view instance and stay referenced until they unsubscribe. I will document that instead of hiding it. SelectDocPropertiesEvent is probably required by IView, but this view has no use for it, so its accessors accept and discard handlers. That also needs a doc comment so nobody expects it to fire.

In the constructor, TagNames and excludedNames become case-insensitive sets under the current culture, so names that differ only by case count as duplicates. The highlight brush is created before InitializeComponent. After it, the view starts in tag mode, the tag button is coloured as active, and the static callbacks on TagsGrid, TagViewer, ViewUpdater, TagManager and NewTag are registered. Document is assigned after those registrations. Then the TagList hooks and the TagWrapper.SelectTagType subscription follow. The mode-view panel is collapsed for DTE documents and for the one named "SystemTags". AlarmView and TagList both register HandleUndoRedoPaste, so a paste started in either one becomes a single undo step. I am unsure what the call to GetTemplateChild("cmbTypes") is for, since its result is discarded. I will leave it in place but flag it as unclear.

Every registration here needs a matching removal in Dispose. Most do match, but I still need to check two things. First, whether the AbstractEditor updated-tags-document subscription that Dispose removes is registered somewhere else. Second, whether the preview handlers Dispose detaches are the same ones the constructor attaches to TagList. The new usings for Editors.Helper, the property controls, the tag property controls and Editors.Templates cover types that the other partial files probably use.

Tests should check the following. A new view shows the tag grid and collapses the alarm grid. Setting the alarm visibility to its current value does not notify subscribers, while a real change notifies them exactly once. Two tag names that differ only in case collide. The mode panel is hidden for SystemTags and for DTE documents. After Dispose, the shared update and new-tag callbacks no longer reach the view.